A dropped scanner connection can leave the transfer side in a bad state. When the acknowledgement write fails because the peer has gone, the main form's count of displayed views is not given back, since the failure surfaces as an I/O error rather than a socket error. Tearing down the connection can also fail when the worker and monitor threads do it at the same time. The warning log for nested exceptions repeats the outer message and may itself throw. Disconnects should be cleaned up reliably, and the logs should show each inner error.

The send path calls TcpSendACDDataWithOK on the NetworkStream, and its catch only handles SocketException. In that block, a view that is not displayed hands its count back through formMainAddress.DecDispViewCnt before the exception is passed on. A write on a NetworkStream reports a broken connection as an IOException that wraps the socket error, so the most likely failure skips the block and the count is never decremented. I want one handler to cover both types. An exception filter on Exception, matching SocketException or IOException, keeps the existing body in one place rather than copying it into a second catch. What happens after the catch is unchanged. Callers that only expect SocketException may now receive an IOException, so I still need to check them.

ResetTcp closes ns and then client and sets both to null. It is called from the worker thread and from the monitor thread. With no guard, both threads can pass the null check, and the slower one then calls Close or Shutdown on a field the other has already cleared, which throws a NullReferenceException. It could also call Shutdown on a socket that is already closed. I am adding a private readonly lock object and wrapping the whole check-and-clear in it, so the null checks, the Connected test and the nulling happen as one step. Interlocked.Exchange on each field would be lock-free, but it gives no ordering across the two fields, and a lock keeps the code readable. I am not locking on this so that outside code cannot take the same lock. A second caller simply finds both fields null and does nothing.

The exception-logging loop walks inEx down the InnerException chain, but it casts e for FileName and prints e.Message. Each level therefore repeats the outer message. If the outer exception is not a FileNotFoundException, the cast throws an InvalidCastException inside the logger. Both uses should refer to inEx.

Tests should show three things. An IOException from the acknowledgement write, on a view that is not displayed, still decrements the display count. Concurrent or repeated calls to ResetTcp do not throw and leave both fields null. A nested exception logs each inner message and the FileName of an inner FileNotFoundException.